The table's context-menu actions no longer build against the reworked table and SDK interfaces. Several things changed underneath them: tip directions and icons, how the self-stock service is told where to insert, the shape of the securities request handlers, the type of the selected-securities collection, and what removing a security from blocks needs. These actions need to work again with their current behaviour intact. "Oldest" must still add selected securities at the bottom of the self-stock list, and any other setting must add them at the top. The "no more self stock" tip must still appear at the top right.

Today these handlers call the older surface. When no more self stock can be added, the tip uses DirectionType.topright with TipIconType.bell. Adding to self stock calls SelfStockService.AddRange with a bool that means "insert at bottom": true for AddStockDirectionType.Oldest and isInsertToBottom: false otherwise. RemoveFromBlocks takes only the first selected security. GotoMultiStockPage takes a List<Security> and a five-argument securities function. HandleGotoSecurityList passes is_reply_sorted_collection positionally straight after the sort field.

The cause is that the surrounding interfaces moved. The enum members are now cased TopRight. The bell icon is replaced, and Warn is the fit for a "you've hit the limit" hint. The securities request handlers now take an IRequestService as a sixth argument. Selected securities are exposed as IReadOnlyCollection<Security>, as CastSecurityChanged now takes elsewhere. The static RemoveFromBlocks wants the view panel too, and the static HandleGotoSecurityList has gained a parameter between the sort field and the sorted flag.

The AddRange call is the dangerous one. Its flag now appears to mean the opposite, "add to begin", so keeping the old positional true would compile and quietly send Oldest additions to the top. I'll name the argument in both branches, addToBegin: false for Oldest and addToBegin: true otherwise, so each call reads as what it does. I'll also reword the comment so it describes positions rather than a bottom flag. For HandleGotoSecurityList I'll pass null explicitly for the new slot and keep is_reply_sorted_collection after it. Otherwise the bool might bind to the wrong parameter or fail to bind at all.

Both handler invocations, the 400-row window in GotoMultiStockPage and the zero-row call in the security-list path, get TableInternalInstance.Instance.RequestService. The window arithmetic stays as it is: the start is Math.Max(0, RowBeginIndex - 200) and the end is that start plus 400. The fallback to the selected securities on an empty reply also stays. Widening GotoMultiStockPage to IReadOnlyCollection<Security> lets callers hand over the selection directly. I still need to check whether the body converts it to a list where it substitutes it for an empty reply. RemoveFromBlocks receives parameters.ViewPanel. That is probably so it can anchor its own prompt or tip, which is worth a look in its implementation.

Other places need the same treatment: every other caller of RemoveFromBlocks, of the static HandleGotoSecurityList, and of GetSecuritiesHandler-style delegates. This file also needs to pick up PageNames from Weldalio.Context.Misc. A using alias avoids a clash with another PageNames type once the newer namespaces are imported. The table's business-function instance is now set up during widget initialisation, so the quotation-page path should find it populated.

A test should pin the insert position down. With AddStockDirectionType.Oldest the selected securities must end up after the existing self stock; with any other setting they must come first. That is exactly the inversion a flipped flag would hide. Another test should check that going to the multi-stock page from row 500 requests rows 300 to 700, and from row 50 requests 0 to 400, with the request service supplied. A third should check that the no-more-stock path shows a tip at the top right.